Normals for the grid data and the dot products in the tests are computed with hand-written cross-product, length and dot arithmetic. It is verbose and easy to get a component wrong. The same math should be written with the standard vector operations so it reads clearly and is easier to trust.

The normal lambda takes the central differences du and dv from neighbouring samples, clamped to the grid edges with Math.Min and Math.Max. It then spells out the cross product one component at a time. It gets the length as Vector3.Distance from Vector3.Zero, scales by the reciprocal length, and returns Vector4.Zero when that length is not positive. I can replace all of that with Vector3.Cross on du.XYZ() and dv.XYZ(), then Vector3.Normalize, wrapped back into a Vector4 with w = 0. The tests have a local Dot helper and an inline dot product, and both can become Vector3.Dot.

One thing is lost: the explicit length > 0 guard. Normalizing a zero vector does not give zero. That happens when du and dv are parallel or degenerate, for example on a grid with a single row or column. I still need to check whether such grids can reach this code. The tests should keep checking that normals are unit length, point along the radius on the sphere, and sit on the outermost positions for the basic shapes.